The GAEB import has no single entry point for opening the ibs database. Callers have to know whether the Oracle or the ODBC access applies, as chosen by the ASN entry or parameter 5, and call the right routine themselves. GAEB needs one routine that opens whichever access applies and reports whether the connection is open. The ODBC parameter types in the KABPRO read should also be written out fully qualified.

Today there are two separate connection functions, ibsora_conn for OracleClient and ibs_odbc_conn for ODBC, and each returns a Boolean. The choice between them hangs on the ora flag. Other code in the project is moving from the tellerio connection names to ibs_ORA and ibsODBC. Now GAEB needs to open "the ibs database" without having to branch on ora every time. I'll add a small Public Sub, ibs_db_connect, that checks ora and calls the matching function. It passes the result back through a ByRef Boolean, _ok, because that is the form the GAEB side expects. It will not return a value. I'm keeping the two existing functions as they are and not merging them, since they carry their own message titles and error handling.

I'll also write OdbcType in the KABPRO query parameters as System.Data.Odbc.OdbcType. This matches kabpoa_odbc and the other routines. The FIRMA-then-NUMMER order stays the same, because ODBC binds "?" by position. A test should check that with ora True only the Oracle path runs and _ok mirrors its result, and that with ora False the ODBC path runs. It should also check that a failed connection leaves _ok False.